The minigun firing code for MainCar4 fills its shell-ejection block with throwaway Transform locals. Each is first set to the car's own transform and then immediately overwritten with ShellOuterRight, ShellOuterLeft or ShellOuterCenter. This is dead noise and makes the reader think the car's transform plays a part in where shells spawn, which it does not. The same redundant pattern appears in the other MainCar variants. Clean it up so that the shell-ejection code plainly reads from the ejection points. Behaviour must stay exactly the same: same spawn positions, forces and early return on an empty pool.

Right now, after firing the three minigun bullets and resetting fireTimeMiniGun, the method declares shellDirectionLeft, shellDirectionRight and shellDirectionMid. Each starts as this.transform and is then reassigned to ShellOuterLeft, ShellOuterRight and ShellOuterCenter. The first assignment never gets read. The aliases are then only used for each pooled shell's position and for the AddForce direction. The code works, but the indirection suggests the car's transform is a fallback or default, and it is neither.

I'll use the ShellOuter fields directly and drop the locals entirely. I could keep the aliases and just drop the dead this.transform initialisation, but the aliases add nothing: they are never null-checked, never conditionally chosen, and just rename existing fields. Referencing the fields directly keeps the three ejection blocks obviously parallel. Ordering stays as it is: right, then left, then center. Each GetShellObject result is still checked for null, and an empty pool still returns early after the bullets are already fired, as the existing comment describes. Because the fields are read at the same point as the aliases were, nothing changes if one of them is unassigned. It failed before and fails the same way now.

The same cleanup belongs in MainCar1, MainCar2, MainCar3 and MainCar5. Their ejection code has the same reassigned-local pattern, with names like turret, spawnRight and shellOutFire. MainCar3 uses lowercase shellOuterRight and shellOutForce, so I need to keep its own field names. A test here is mostly behavioural: with a stocked pool, the shells should appear at the ShellOuter positions and be pushed along their forward vectors times ShellOutForce. With an exhausted pool, the method should return without errors after the bullets spawn.